The alarm manager code no longer lines up with the shared helpers it depends on. The array-creation helpers in `__ArrayCopy` have been renumbered, and the method that binds a caller-supplied char buffer to a `CharBufferString` has been renamed. This file still uses the old helper numbers and the old method name, so it fails to build or ends up calling the wrong factory. It needs to work against the current helpers again, with the same behaviour as before: the same buffer and array sizes, and the same format-string setup.

Today the format-string routine creates a local `CharBufferString` named `formatString` with arguments 0 and 16. It allocates a 50-element char buffer through `__ArrayCopy.__CREATE_20`. It binds that buffer to `formatString` through a method called `cmd`, passing `__ConversionFunctions.INT_TO_UINT(jnn)` and 16. Then it fills the string from `ihq.GetString()`. Separately, `Ang.__init` sets up six `CharBufferString` fields (`jph` through `jpm`) and two arrays, `jpn` and `jpo`, each created with `__ArrayCopy.__CREATE_34` and a size of 3.

The problem is that these names now point to the wrong things in the helper layer. The `CharBufferString` method that attaches a caller-supplied buffer is now `SetBuffer`, so `cmd` no longer describes it and probably no longer resolves. The numbered `__CREATE_n` factories were also reshuffled. The other files that build `CharBufferString`-style column and format arrays, such as `IntFormats`, `AltFormats` and the four `*Columns` arrays, now go through `__CREATE_55` where they used `__CREATE_48`. That strongly suggests `__CREATE_55` is the current factory for that element type, and that `jpn`/`jpo` belong to the same family. The char array factory has moved to `__CREATE_29`. I still need to confirm the return types of `__CREATE_29` and `__CREATE_55` before relying on them. A mismatch would show up as a compile error, but a factory with a compatible yet different element type would not.

I'm choosing to retarget the calls rather than keep the old names alive. Adding a `cmd` alias on `CharBufferString` or keeping a shim for `__CREATE_34` would leave two names for the same thing and hide future renumbering. Replacing the factory with a plain `new char[50]` is tempting for the buffer. But every array allocation shown here goes through `__ArrayCopy` with `GlobalContext`, and the factories may do more than bare allocation, so bypassing them would make this one array behave differently. Calling the current factory keeps it consistent with the rest.

Nothing else in the calls should move. The size arrays stay `{50}` and `{3}`. The `INT_TO_UINT(jnn)` conversion and the trailing 16 passed to the buffer-binding call stay as they are, as does the `FromString(ihq.GetString())` that follows. The `specs` array of six `Amz` instances and the `specCount` logic are untouched. The comment there says the specifier count is 1 + `jks` − `jkr`, capped at `jpb` (6), which fits the six slots, and I'm not changing that bound. The `Ang` constructor still calls `arm(false, false, ...)`, and `__init` keeps the same sizes and second arguments for the six `CharBufferString` fields.

I should search the rest of the project for any remaining `.cmd(` calls on `CharBufferString` and any leftover `__CREATE_20`, `__CREATE_34` or `__CREATE_48` references. Those would be stale in the same way. The companion files are already moving from `__CREATE_48` to `__CREATE_55`. Whether `__CREATE_20` and `__CREATE_34` still exist with some other meaning also needs a look, because a stale call that still compiles is the worst outcome.

A test should pin down the sizes: after `Ang.__init`, `jpn` and `jpo` each have length 3 with the expected element type. The char buffer used by the format routine should have length 50. The test should also check that after binding and `FromString`, `formatString` holds the text from `ihq.GetString()`, so the renamed binding call really attaches the buffer rather than silently doing something else.